When I send a picture, audio clip or video in a chat room, the caption I typed gets lost, and after reopening the room from the device's saved messages the file shows up twice. I want one message per file, carrying its caption.

Right now, once a file upload succeeds, the view model builds a brand-new message with CreateFileMessage and saves that through chatMessagesStorage.InsertOrUpdate. The new object is probably stored as a separate record from the message already shown for the file, which explains the second entry after a reload. It is also built without the text the user typed, so the caption is dropped. In one path it even sets Uploaded on success.Response.ActionDetails.Value rather than on the local message. I could copy the caption and other fields onto the fresh object, but that still leaves a second record. So I will mark the original teleMessenger as Uploaded and upsert that same object.

The catch block currently swallows failures. It should log them with Crashes.TrackError and save the message with Uploaded false, so a failed upload does not look sent. The action-sheet callback also needs its own try/catch, showing a "Camera Not Available" alert instead of failing silently inside BeginInvokeOnMainThread.

The test should check two things. First, that the received image's Message is "today's chart". Second, that after the room is reopened from the device's store, ChatMessageInfo holds exactly one Image, one Audio and one Video message.